Several schedule-related screens cannot be opened because navigation does not know about them. These are editing a schedule task's assignees, moving a task within the sequence, the new add and edit flows for task predecessors, and the project milestones view. When the app tries to go to any of them, nothing resolves. They need to open like the other schedule screens so users can manage tasks and milestones.

The navigation initializer in SyreRa.UI.Initializers maps each page view-model interface to its page and concrete view model through navigationHelper.Register. The schedule area already has AddEditScheduleTaskPage registered that way. The newer schedule screens have no registration: assignees editing, sequence moving, the new predecessor add/edit pages, and project milestones. Probably the helper resolves pages by the interface type, so navigating with one of those interfaces fails or throws at runtime. The fix is one Register call per screen, using the same interface, page and view-model triple as the rest. I'll put them right after the schedule task line so the schedule screens stay together. I'm not adding any other lookup mechanism, because every other screen is wired in this list and a separate path would be inconsistent.

I still need to check that each page and view model exists under those names and is reachable from this file's namespace imports. The "New" predecessor pages sit alongside whatever older predecessor pages exist, so I must not accidentally remove or rename the existing registrations. Registering an interface twice could also break the helper, so I'll confirm none of these is already registered elsewhere. A test should initialize navigation and assert that each of the five interfaces resolves to its expected page and view-model type.